The "send to producer" window has an optional field labelled "Twój adres e-mail (opcjonalnie, do odpowiedzi)". Whatever is typed there is appended to the message body as "Adres e-mail do odpowiedzi: …". The message already opens in the user's own mail program, so we should be able to reply to the sender directly. Please drop the field so the form holds only the message text. The body of the generated message should be exactly what the user wrote. The subject, the empty-text check and the fallback when no mail program opens must keep working.

Right now the window holds textBoxEmail next to textBoxTresc. The public LinkZgloszenia property hands both to the static helper ZgloszenieDoProducenta.ZbudujLink. When the e-mail is not blank, that helper appends "\r\n\r\nAdres e-mail do odpowiedzi: " and the trimmed address to the body before escaping it into the mailto link. Wyslij in the same helper rejects blank text with "Wpisz treść wiadomości." and leaves the window open. If opening the link throws, it shows a warning that contains the link.

Without the e-mail field, the helper's extra parameter and the public LinkZgloszenia property have no job left. I'll move ZbudujLink and Wyslij into the form as private methods built only from the text. The body becomes Uri.EscapeDataString(tresc ?? ""), and both MessageBox calls use this as their owner. The helper's summary says it was shared by the error and suggestion windows, so I still need to check that nothing else calls it before folding it in. In the designer I remove labelEmail and textBoxEmail and grow textBoxTresc from 200 to 250 in height to fill the gap. buttonWyslij and buttonAnuluj stay where they are, and their TabIndex goes from 4 and 5 to 2 and 3.

The test can no longer read LinkZgloszenia through reflection, and it should not fill in the e-mail box. Under Mono there is no mail program, so the fallback dialog is the observable place where the link appears. The test should pick the single dialog text containing the mailto prefix and assert that it contains "Nie udało się otworzyć programu pocztowego". It then cuts the link at the first newline. The decoded subject must still carry the kind, symbol, version and NIP, and the decoded body must equal the typed text exactly. The empty-text step before that must still keep the window open.